The Arizona form computes a total of the voluntary fund contributions, but the amounts entered in the education aid and spay/neuter animal fund boxes are left out of it. Both should count toward that total so the figure matches what the user entered.

The sum that ends with BraneNo.FormatAmount(txtAZNeiHelpNeibsfunds.Text) adds up the Arizona fund contribution text boxes, with each value passed through BraneNo.FormatAmount. The form also has txtAZAidEduFunds and txtAZSpayAnimalFunds, but neither is in that expression, so anything typed there is silently dropped. The simplest fix is to extend the same chain with two more FormatAmount terms rather than restructure the sum. That keeps blank or oddly formatted input handled exactly as the other boxes handle it. The 529 total that follows is a separate figure and should stay as it is.

I still need to check whether code downstream of this total, or the blnErrFlag validation, expects these two amounts to be handled somewhere else, which could count them twice. A test should enter values only in the education and spay/neuter boxes and confirm the total includes exactly those amounts. A second case should leave those two boxes blank and confirm the total comes out the same as before.